When an Excel sheet lacks the expected file columns, the scanned-file check still reports "Tất cả các file ảnh quét đều có !". No file was actually checked, so that message is false. The all-files-exist message should appear only when rows were really checked and nothing was missing.

Today the scanned-file check in btnCheckDataExcel_Click loops over the data rows from the third row on. Each row is wrapped in a try whose catch is empty. When a row throws, for example because the sheet has fewer than nine columns, that row is silently dropped and nothing is written for it. After the loop, MSHoSoQuet still equals 1 because no report row was written. The code reads that as "every file was found" and shows the success message. So the message cannot tell "all found" apart from "nothing could be checked".

I'll record in the catch that a row failed, using a local flag named checkRowError. The message will then require MSHoSoQuet == 1 and no row error. I'm not counting checked rows, because a flag from the catch states the real cause directly. The continue-on-error loop stays as it is. The comments need updating to match.

The test should load a four-column sheet (STT, Họ tên, Tờ, Thửa) with one data row, clear Ui.Said, and run the check. It should then assert that the all-files-exist message was not said.